The Student t-distribution class only partly works. Its PDF works, but CDF, Quantile and random generation throw NotImplementedException. That makes it useless for confidence intervals and t-tests. These methods need to return correct values, and the library's tests should cover them.

Right now the Student class overrides CDF, Quantile and Random, and all three just throw NotImplementedException. Only PDF is exercised in the tests, through the one-degree-of-freedom case at zero, which should equal 1/π. I don't want to write an incomplete beta function by hand for the CDF. So I plan to delegate to MathNet.Numerics' StudentT with location 0, scale 1 and FNu degrees of freedom: CDF for the CDF and InvCDF for the quantile. For Random I can probably fall back on base.Random(). It likely samples by inverting the quantile, which now works, though I should check what the base does.

The test should use ν=3 and pin down a few things. CDF(0) must be exactly 0.5 by symmetry. CDF(1) must match 0.804498890522115 to 1e-12, and Quantile(0.975) must match 3.18244630528371 to 1e-10. GenerateRnd(3) should return three values without throwing, which checks the random path end to end.